The generated ProtocolSerializer read loops for repeated message fields copy the destination list into a throwaway local on every pass, then append through that copy. Examples are changed_currency, changed_battery and create_item in this serializer, and the same pattern appears in the other serializer files. The copy does nothing useful, it makes the loops harder to read and review, and the style differs from how the target list is named elsewhere. I want each loop to append straight to its list, with exactly the same parsing behaviour.

Each repeated-field branch in this Read method reads the field number and enters a do/while loop. On each pass the loop declares a local `list` pointing at the field's accumulator (`__inst_changed_currency`, `__inst_changed_battery` or `__inst_create_item`). It then brackets a fresh `ProtocolSerializer.Read(null, source)` with StartSubItem and EndSubItem and appends the item through `list`. Because the local only aliases a list that does not change inside the loop, dropping it and calling `.Add` on the accumulator is purely cosmetic. Element order and per-element fresh instances stay the same, and the StartSubItem/EndSubItem pairing is left untouched. So does the `TryReadFieldHeader` continuation.

I will not pull the three near-identical loops into a shared generic helper. That would change the shape of generated-style code that is duplicated across many serializer files, and the aim is only to remove the alias. The same `tmp`/`target`/`obj`/`list2` aliases sit in sibling ProtocolSerializer partials and are being cleaned up at the same time. Any others that are left probably still need a pass so the style stays consistent.

The one thing to check is that the accumulator is non-null before the loop and not reassigned inside it. Otherwise the alias could have hidden a difference. The earlier null check for each field should be confirmed. A test should round-trip a message with several consecutive entries for each repeated field, plus an interleaved run. It should assert that counts, order and distinct instances are preserved and that fields after the run still parse.